Calls to JsonHelper.ToObject<T> across the plugins and core helpers wrap the result in an explicit cast to the same T it was asked for. The casts are redundant noise, make each call harder to read, and have to be kept in sync by hand with the type argument. Drop them everywhere, with no change in behaviour.

In this view model, the activity detail, comment list and home-task student list loaders each call JsonHelper.ToObject with the target type as the generic argument and then cast the result back to that same type, for example (ActivityInfoModel) on ToObject<ActivityInfoModel>. Removing the casts only compiles if ToObject<T> returns T rather than object. That is probably already the case, but I still need to check the helper's signature first. If it returns T, each cast does nothing, and null results stay null, so the existing checks such as "this.Activity != null" and "studentList != null" behave as before. The comment loader iterates commentList without a null check, and that stays exactly as it is.

I am not changing the helper or adding a non-generic overload. I am only removing the casts, so the same pattern has to go in the other view models, the coursewarelib detail windows, the meeting list loader and the server-time helper, plus any remaining files, found by searching for the cast form. There is no runtime behaviour to test beyond confirming that everything compiles and that deserialized types are unchanged.